The names of the message dialog types for confirmation prompts are inconsistent and vague. Examples are MappingReplaceHomePin, MappingPinDeletePrompt, ExitToWindows, DeleteInputGo and UPDATE_SOFTWARE_CONFIRMATION. We want every confirmation prompt named in one consistent "Confirm…" style, so that handlers and readers can tell at a glance what each dialog asks the user to confirm.

In the mapping pins view model, two confirmation prompts go through ShowMessageDialog with older type names. The prompt shown before the default home pin is replaced uses MappingReplaceHomePin. The prompt asking whether to delete the active general pin uses MappingPinDeletePrompt. I rename these to ConfirmOverwriteDefaultHomePin and ConfirmGeneralPinDeletion, in line with the other setups view models that are moving to Confirm-prefixed names. I am renaming rather than adding aliases so that each prompt has exactly one type name. The button layouts and the details passed here stay as they are.

The enum itself has to change with this. So does whatever handles the dialog responses by type, because any switch on MappingReplaceHomePin or MappingPinDeletePrompt has to follow the new names, or the replacement and the deletion never run. The nearby comment still refers to the MappingReplaceHomePin dialog response and needs updating. A test should confirm that answering Yes to each renamed prompt still performs the home-pin replacement or the pin deletion.